The main host form that every BPM and VDM control reaches through Parent.FindForm() has a one-letter type name, `i`. Each cast like `((i)this.Parent.FindForm())` reads like a loop counter, is hard to search for, and tells a reader nothing about what the form is. I want the host form type to have a clear, descriptive name, with every control that casts to it updated to match. Nothing users see should change: record lists, tab opening and tab re-selection, and tree navigation must behave exactly as they do now.

In this control every use of the host form goes through `((i)this.Parent.FindForm())`. The record binding reads `Platform.WFindex.tree_Select.SelectedNode.Tag` as an `HG.Controls.BaseItem`. A BOMID starting with "S" calls `ProRecordLogic.SelectRecordAllOrgan`. Otherwise the rest of the BOMID becomes `nodeid`, and the tag value picks the query: "0" goes to `TableUnionOrg`, "1" goes to `SelectRecordOrganized`. The grid click handler uses `pan_top`, `pan_main`, `pic_tabOrganized`, `SelectList` and the four `ListBtn_*` handlers on `WFindex` to add or raise a tab and to host the page chosen by its path. The relevance grid handler sets `SelectModel`, `pic_bpmimg`, `pic_docimg` and `main` on the form, then calls `hgindex.TreeLocation`.

The problem is the name itself. `i` says nothing about the form, is almost impossible to grep for, and clashes with the usual loop-counter name. The loops in this file count with `j`, probably because `i` was already taken. Since the type is cast to from many controls across BPM and VDM, a descriptive name such as `HGMainInterface` makes every call site read clearly.

I'm going to do a straight rename and swap the type in each cast, leaving the cast style as it is. All the repetition suggests pulling `this.Parent.FindForm()` into a typed local or property once per method, which would shorten a lot of lines. I'm not doing that here. It would change how many times `FindForm` runs and when, it would touch control flow in every file, and it would mix a behaviour-neutral rename with a refactor that needs its own review. The same goes for the other files: where they use `as i`, as the VDM control does for `ifhasbpm` and `hgindex`, they become `as HGMainInterface`, and direct casts stay direct casts.

Because only the type name changes, the edge cases stay as they are. A form of another type still throws on the direct cast, and the `as` sites still hand back null and fail on the next member access. A null `Parent`, or a null `SelectedNode` in this file's binding, still fails the same way. In the re-selection branch, the early `return` after raising the first matching form in `pan_main` stays, and an unmatched page path still leaves a tab with no page. I'm not fixing any of that in a rename.

The class declaration, along with its designer partial, and the place that creates and runs the form need the new name too, plus every control that casts to it. The other BPM list controls and the VDM user control are among them, and there are probably more I still need to find by searching. Once the type is renamed, the compiler will catch any cast I miss, because `i` will no longer resolve. I still need to check for reflection, resource keys or serialized type names that hold the old name as a string, since the compiler can't see those.

A test should pin down that behaviour stays the same rather than the rename itself. Selecting a tree node whose BOMID starts with "S" should fill the grid from the all-records query, and tags "0" and "1" should route to the union and single-plate queries. Opening a record should add one tab and one page to the host. Opening it again should highlight the existing tab and bring its page to the front without adding anything. The relevance double-click should still switch the host to the "doc" model and locate the path in the tree.